After the email sign-in returns its tokens, the rest of the sign-in (saving settings, loading user settings and the available sites, choosing the next screen) runs in the background. If any of that fails, for example because the settings or portal request errors out, nothing tells the user. The sign-on view stays up and the user is stuck with no way forward. Bound properties are also changed from a background thread. Sign-in should finish on the UI thread. Any failure should close the sign-on view and show a readable "please try again" message.

Right now, once the identity token is parsed, the remaining work is wrapped in Task.Run with an async lambda. That lambda sets NoPortalVisible, writes the tokens into Settings, and calls UpdateUserDataFromToken. Depending on IsEmailVerified and UserHasSites, it then reads the access-token expiry, registers with the feedback service, awaits GetUserSettings and GetAvailablePortalFromToken, applies branding and publishes "settings-updated". At the end it flips ShowLoginWebView or NoAccessIsVisible. Only the ShowSelectPortal navigation, together with the ShowLoginWebView change just before it, is sent back through Device.BeginInvokeOnMainThread. Everything else, including the properties the view binds to, is raised from the worker thread.

The failure case is the real problem. The Task returned by Task.Run is not kept or awaited, so an exception inside it goes nowhere. A network error from either service, a token ReadToken cannot parse, or a null userSettings all end the lambda silently. ShowLoginWebView is never set to false and the user is left looking at the sign-on view. Setting bound properties off the UI thread is a separate risk that depends on the platform.

I will post the whole block with Device.BeginInvokeOnMainThread instead of Task.Run, so the property changes happen on the main thread. The awaits inside an async lambda started there should probably resume on the UI context, so the later assignments stay on the main thread too. Because the lambda becomes fire-and-forget async on the UI thread, an uncaught exception there could be worse than before, possibly bringing the app down. So the whole body goes inside try/catch. The catch sets ShowLoginWebView to false and awaits ExceptionHelper.HandleAsync with "Unable to complete sign-in, please try again". I am leaving the Settings and navigation logic itself as it is: same branches, same order, same exact case-sensitive site-code match, same publishing when the saved site is no longer offered.

The inner BeginInvokeOnMainThread calls around ShowSelectPortal are now posted from the main thread. They still work; they just queue the navigation for the next pass of the loop. I keep them so the navigation moves in the same way as before, and I do not restructure that part. A failure after Settings has been partly written (tokens saved, branding not yet applied) is not rolled back. The user sees the message and is asked to try again, and the next attempt overwrites those values.

Related work lands alongside this. The onboarding code page now cancels its header-bar animations when it disappears, and ends the chain when a slide is cancelled. The portal selection view model now hides its loading indicator when the portal list is empty or missing, when the location lookup fails, and when the user confirms the "No portals found" dialog. These fix other ways the user gets stuck behind a spinner or leaves work running after a screen is gone. They do not change what this sign-in block does.

A test for this should make the sign-in follow-up fail, for instance by having the user-settings or portal request return an error for a verified user with sites. It should then check that the sign-on view goes away and that "Unable to complete sign-in, please try again" appears instead of the screen hanging. The existing happy paths should still reach site selection or the home tabs as before: a saved site, the Obterex claim, no saved site, the no-access panel for users without sites, and unverified email going to portal selection.